When an agent fills in or changes a transport plan, the check for which other agents (and whether the plan's creator is one of them) is active looks at agent records from every plan, not just the plan being edited. An unrelated plan can therefore decide whether change requests get routed for approval. The check should consider only this plan's agents. Agent filling should also be covered by tests, including its over-quantity rejection.

In both the plan service and the sub/node service, the branch that handles applied changes loads active agents from the plan-node agent repository, filtered only by AgentState == 1 and by AgentUserId differing from the current user. It then checks whether the plan's CreatorUserId is in that list. Because the query has no plan filter, an agent assignment on any other plan can make the creator look like an agent. That probably skips the apply-for-change handling that should run on this plan. The fix is to add a PlanId condition to each query. In the sub-level service the plan id comes from entity.PlanId. In the plan-level service the entity is the plan itself, so it is entity.Id. Mixing these up would quietly filter by the wrong id.

FillUpdate, the agent-side path, has no test coverage yet, so I'm extending the existing plan lifecycle test. I'll mark the second node as edited and set its first sub's PlanSendAmount to 500. The test should assert that FillUpdate throws a UserFriendlyException whose message is exactly "运输1下计划量超限！". Then setting the amount to 40 should succeed and persist, which Sub(created.Id, 2) shows. The later node removal and delete steps stay as they are.